Spore spreading logic is duplicated between sporadic bricks and balls. Each one separately walks every brick path and every level element, hands spores to each spore collector within the radius, and spawns the spread particle effect. The two copies differ only in the spore amount they give, so any fix or tweak has to be made twice and can drift. I want a single shared implementation of this behaviour that both callers use, with no change to what happens in game.

Right now `Brick_Base.SpreadSpores` and the spore-layer branch in `Ball_Base` each do the same thing. They take their own `_transform.position`, square the radius, loop over `bricksPaths` and `levelElements`, call `TakeSpores` on every `ISporeCollector` whose squared distance is at most the squared radius, and then instantiate `sporeSpreadPrefab` at that position with an `AutoDestructibleParticleCustomSystem` scaled to the radius. The brick passes `sporeLayerIncreaseValue`, and the ball always passes 1. The ball reaches the lists through `WallBreaker_Level_GameManager.manager.bricksManager`, and the brick uses its `bricksManager` field.

The lists being scanned belong to `BricksManager`, so that is the natural owner of the operation. I'll add a public `SpreadSpores(origin, radius, amount, prefab)` there and turn both call sites into one-line delegations. The ball keeps its comment that each collector in range gains exactly one layer. A static helper or a base-class method was an option, but `Ball_Base` and the brick share no base class in these lines, and both already hold a reference to the manager. The null check on the prefab, the inclusive `<=` comparison and the origin used for the effect must carry over exactly. A test should pin down four things: collectors exactly at the radius receive spores, collectors beyond it don't, a null prefab spawns nothing, and the amount passed through is the one applied, which is 1 for balls.